A player's object stays in the wave mode's survivors list after it is destroyed, for example when its owner leaves or its copy is removed. The list should only hold players that still exist, so spectating and wave logic never work with a player who is gone.

On Start the controller takes its team from the owner's TeamName and registers the player with the survivors list, but nothing takes it out again. Once the object is destroyed, the list probably keeps a dead reference that later reads as null. The existing cleanup hands VehicleDetector.instance back to the local player, but it does not touch the survivors list. I will add an OnDestroy that calls WaveHumanSpectatorManager.instance.PlayerDied(gameObject). I want removal tied to the object actually going.

I am not using OnDisable because a copy is probably hidden while its player sits in a vehicle. If hiding it counted as leaving, that player would wrongly drop out of the survivors. On scene teardown the manager may already be gone, so I check that the instance exists before calling it. I also update the header comment.

A test should destroy a player object and check it is gone from the survivors list. It should also check that getting into a vehicle keeps the player listed, and that destroying a player with no manager present does not throw.